In the headless package grid, the 操作 (operation) column and the 理赔状态 (claim state) column are bound to ReadOnly. That field does not reflect whether a package has been claimed, so the buttons and the state shown can be wrong. The 查看子件 column is bound to IsSubjoinStr. All three should be driven by the package's real claim status and sub-parcel marker, so that users see the correct state and only the actions that are valid for each row.

Right now gcOpreation and gcState both use FieldName "ReadOnly". The custom draw handler in the companion code casts e.CellValue to int. Value 0 gives edit, plus sub-parcels when IsSubjoin matches; 1 gives edit and cancel; 2 gives edit only. Because of the binding, that branching runs on ReadOnly and not on the claim state, which is why the buttons and the status combo misreport. I'm binding both columns to IsClaimed. This matches the other designer, where gcState moves from "ClaimeState" to IsClaimed. I'm also binding colSubjoin to IsSubjoin in place of IsSubjoinStr. The draw handler now compares IsSubjoin against "是" rather than "1", so IsSubjoin probably carries the display text now.

I rebind the designer fields rather than remap values in the handler. That keeps the grid, the combo editor and the button logic on a single source. I still need to confirm a few things. HeadlessPackageInfo must expose IsClaimed as a value that unboxes to int, or the (int) cast will throw. The gccbState items must cover 0, 1 and 2. The button click handler must use the same index order. A test should render rows with IsClaimed 0, 1 and 2, and with IsSubjoin "是" and not "是", and check which buttons are enabled.